The asset preloader hangs whenever a preload target fails to load. The load callback then gets no object, and the coroutine waits forever. The preload task should finish in that case, so one missing or broken asset no longer stalls preloading indefinitely.

Right now the coroutine starts GetSharedAssetAsync and then yields each frame while loadedObj is null. loadedObj is set only at the end of the success path in the callback, after the prefab/GoPool handling, RequestUnloadBundle and the add to _preloadAssets. If the loader calls back with a null obj, which probably happens for a missing asset, loadedObj never becomes non-null. The loop then spins forever, and the existing comment already warns about this. I'll add a separate loadDone flag that the loop waits on. It is set at the end of the success path and also by an early return when obj is null. That early return also keeps a null out of the pool and out of _preloadAssets, and skips RequestUnloadBundle for it.

I'm not just checking obj inside the loop, because the loop can't see what the callback received. An explicit completion flag keeps "finished" separate from "succeeded". One thing still needs a look: if the loader never invokes the callback at all, this still yields forever. A test should feed a null result and check that the coroutine ends and _preloadAssets is unchanged. A second test should check that a normal load still completes and records the asset.